In the BRIVATIX7222 stop-profit wizard, stepping the tick distance down should stop at one tick. A distance of zero or less is not a usable stop-profit setting, so the floor needs to hold and be covered by a test.

The only change is a new test in the test class. It resets Global.StopProfitIndex to -1, clears Global.StopProfitCondition, and opens BRIVATIX7222. It then calls TickChanged("2") and TickChanged("-1"), so the first stored condition should read "1". After one more TickChanged("-1") it should still read "1". I still need to check that TickChanged really clamps at 1 and does not stop at zero or go negative. If it does not, this test will expose it, and any fix would be in the form's code, not in the test.

The test follows the existing pattern, like the earlier one that resets Global.IsRunStopProfit in a finally block. It restores the index and clears the condition list in its own finally so shared global state does not leak into other tests. The important case is the second decrement at the floor. A single step from 2 to 1 cannot tell clamping apart from plain arithmetic.